Two problems in the Workspace ONE helper. First, the request helpers copy only the JSON body from the REST call into their own response object, so callers never see the HTTP status or error details and cannot tell a failed call from a successful one. Second, the chunked bulk upload computes its maximum number of chunk posts by truncating division. A file smaller than one chunk is never uploaded, and larger files can stop before their last partial chunk. Callers need the full call result, and every file needs to upload completely.

Right now both request methods call restHelper.JsonWebRequestCall, then copy response.JsonData onto a separate httpResponse. The existing comment says it outright: status and error details are dropped. A caller checking anything other than JsonData sees whatever httpResponse started with. The simplest fix is to return the REST response object directly from the try block. I could copy more fields across one by one, but that would break again whenever the response type gains a field. The WebException catch paths stay as they are. I still need to check what they return, so that the two paths hand back comparable objects.

For the upload, totalUploadTryCount is fileSize divided by (MaxChunkUploadSize − MaxParamsDataSize), using integer division. With a size of 10 and a usable chunk of 4 that gives 2 posts, which is one short. Any file smaller than the usable chunk gives 0, so the while condition uploadCountTracker < totalUploadTryCount is false from the start and nothing is posted. The cap needs to be a ceiling division. I'll pull the usable size into a local and use (fileSize + usable − 1) / usable, which stays in integer arithmetic. I'll update the comments to match: 3 for the example, and 1 for a file below one chunk.

Edge cases: a file exactly one chunk long should give 1, exact multiples should not gain an extra post, and a zero-length file still gives 0. The loop also stops once committedFileSize is no longer less than fileSize. Tests should pin the cap for sizes below, equal to and just above a chunk. They should also check that a non-success status from JsonWebRequestCall reaches the caller.